The GroundBlock code that hides and shows a cell by scaling its image stores the XTweenScale component in a local variable named `xx`, and the same meaningless name appears in both methods. This makes the animation code harder to read and maintain. The local should get a descriptive name that says it holds the scale tween, with no change to how the animation behaves.

In GroundBlock, the method that shrinks a cell fetches the XTweenScale from m_Image's GameObject, adding one first if none exists. It sets the scale to go from Vector3.one down to 0.1, runs for 0.2 seconds, schedules DeletCell after 0.2 seconds, and destroys the tween after 0.2 seconds. The later method does the reverse: it scales from 0.1 up to one over 0.2 seconds, activates the image, and destroys the tween after 0.3 seconds. All of this goes through a local called `xx`. I'm renaming it to `tween` in both places. A name that mirrors the type, or a shared field, could also work, but a plain local rename keeps the change minimal and scoped to each method. It touches no values, timings, Invoke strings or Destroy delays.

The risk is behavioural drift, so I'll keep every from/to, duration and Destroy delay exactly as it is. The misspelled "DeletCell" string passed to Invoke still has to match the method name, so I'll leave it alone. The same kind of cleanup is happening elsewhere, for example in ChallengePanel where `datetime` becomes `item`. No test should see any difference: a cell should still shrink and get deleted, or grow and appear, with the same timing.